When I toggle between showing and hiding completed notes, the list stops respecting the selected due date and loses its date ordering. Notes past the due date appear, and the order no longer matches what the view shows after a fresh load. Toggling should keep the same due-date filter and ordering as a normal load.

In the toggle handler, the branch that shows everything orders AllNotes only by whether FinishedDate is set. The other branch first drops finished notes and then applies the same ordering. Neither branch filters by DueDate or sorts by DateToDo. The existing comment already says the result can differ from what LoadNotes shows until the next reload. So the bug is simply that the toggle rebuilds Notes with a weaker query than the load path.

I could call LoadNotes from the toggle. But that probably reloads from storage, and it would also need the flag flipped first, while the handler deliberately flips IsAllShown last. I'll stay in memory instead and give each branch the same rules. The filter keeps a note when DueDate is null or DateToDo is on or before it. Unfinished notes come first. When DueDate is set, notes dated exactly on it rank ahead of others, and DateToDo then sorts descending. I still need to check that LoadNotes really uses this exact ordering. A test should set a DueDate, toggle both ways, and assert that Notes matches the list LoadNotes produces, including when DueDate is null.